A fault view model cannot be created from a fault code that a module reports. The UI and the fault service need such models to list and select faults. Each model should carry the module, IDs, FMI, description, occurrence count, active state and an optional OEM group.

FaultModel exposes properties like Module, ModuleName, IdType, Id, Fmi, Description, FmiDescription, Count and IsActive, and raises PropertyChanged. Nothing builds it straight from an IXvdsFaultCode, so callers would have to copy each field by hand. The fault service is also gaining a setter that formats ModuleName, IdType, Fmi, State, FmiDescription and Count into FaultDetails, so these need to be filled in one consistent place. I'll add a constructor that takes the fault code and an oem string. It keeps the source code object and sets the fields straight from it.

Several values on the fault code are read through .Value: IdType, Id, Fmi, FmiDescription and Occurrences. I'm assuming those are always present. Module may be null, so ModuleName uses a null-conditional. The oem argument can be null when the fault belongs to no manufacturer group. I write the backing fields for Fmi, Description, FmiDescription, Count and IsActive directly, so setting those fires no PropertyChanged. A test should build a model from a stub fault code and check each property, including a null module.